In the long-putting scoreboard, a hole point of zero or less can show as "-" or as a number at the wrong time. The check reads the other player's state but compares it against a camera-view threshold, not a point in the shot. The scoreboard should show "-" until that player's shot has ended, and the number after that, so a hole still in play does not read as a real zero.

Now, in LongPuttingScoreBoardElement, a hole whose ranking point is zero or less shows "-" when the integer value of eCURSTATE.CUR_VIEW_GREEN is greater than the integer value of aPlayer.GetState(). But GetState() on a CPlayer probably returns a player state, so comparing it to a view/camera enum value is mixing two unrelated enums. That makes the threshold arbitrary. The right reference is in the same enum the state comes from, gs.PLAYERSTATE, and PS_SHOTEND is the point at which the shot is done and a zero becomes real. I keep the same strict "less than threshold shows dash" form and just swap the constant, and I update the comment to say the shot end, not the green view.

This relies on PLAYERSTATE values being in order, so that states after PS_SHOTEND are larger. I need to check that ordering in the enum. A test should put the other player in states just before PS_SHOTEND, at it, and after it, and check for "-" before and the number at and after. The related skins-match result change to holeCompensation is separate.